In the template builder, picking a Word file that has no readable wording, such as a scanned document that is still pictures, wipes the paragraphs loaded from the previous document, even though the source file and preview still show the old one. A rejected file should leave the earlier document's paragraphs untouched.

Right now the file handler assigns the result of WordTemplate.ReadParagraphs straight into _paragraphs. A throw never reaches the assignment, so the existing comment holds for unreadable files. But when the read succeeds and returns an empty list, _paragraphs already holds that empty list by the time the Count == 0 check runs. The window then tells the user no wording was found and returns. _sourcePath, FileText and PreviewBox still describe the previous document, while _paragraphs is now empty, so whatever later uses _paragraphs is working from nothing.

I'll read into a local list and copy it into _paragraphs only after both the exception check and the empty check pass, next to where _sourcePath and the preview are set. That way every rejection path leaves all of the window's state alone. Putting the old list back inside the empty branch would also work, but that is easy to miss the next time someone adds another rejection check. The comment should then mention "no wording" as well as throws. A test for this would pick a good file, then a file with no paragraphs, and check that the old paragraphs are still there. That needs the window, so it probably gets checked by hand.